The invoice compliance service spells invoice statuses, invoice types and the sales-order "Cancelled" status as bare string literals ("Open", "Printed", "Finalized", "Cancellation", "Standard", "Cancelled") across creating from an order, finalizing, updating drafts, printing, preparing for email and cancelling. A typo or a later rename of any of these would compile and then quietly store or compare the wrong value. Please make the service refer to the project's shared status and type definitions, so every place reads the same canonical value. Stored data and behaviour must stay exactly as they are.

The service writes and compares status strings in many places. When an invoice is created from a sales order, it rejects an order whose status equals "Cancelled" and builds the invoice with Status "Open" and InvoiceType "Standard". The finalize and draft-update paths set Status to the requested status when the invoice locks and to "Open" otherwise, and they set PrintedAt only when the requested status equals "Printed". Printing sets Status to "Printed" and records an audit event with the text "Printed". Preparing for email leaves Status at "Open" while locking the invoice. Cancelling first moves an unlocked original to "Finalized", then builds a counter-invoice with Status "Cancellation" and InvoiceType "Cancellation".

Each of these literals has to match values used elsewhere: in stored rows, in the UI, and in whatever decides which requested statuses count as locking. Nothing checks that, so a misspelling such as "Printd" in the PrintedAt comparison would make every finalize or draft update requested as "Printed" lose its timestamp without any error. This is the weakness I want to remove.

Since no other file changes along with this one, I take it that the shared holders already exist: SalesOrderStatusCodes, InvoiceStatusCodes and InvoiceTypeCodes. I will confirm that each exposes the members I need and that each member's value is byte-for-byte the same as the literal it replaces. These strings are persisted and compared against existing rows, so a constant that differed only in casing would be a behaviour change. I am not introducing an enum. That would mean conversion at every database read and write, and it would touch far more than this one file. Replacing each literal with a reference to an existing constant keeps the change mechanical.

One point needs care. InvoiceStatusCodes.Cancellation and InvoiceTypeCodes.Cancellation hold the same text but mean different things, so the Status assignment must use the status set and the InvoiceType assignment must use the type set, even though mixing them up would still work today. The audit event for printing is a related case. It currently passes the literal "Printed" as the event kind, and I plan to pass InvoiceStatusCodes.Printed instead. That ties the audit event name to the status value. It works only because the two strings are identical, and I will leave a note of that in mind rather than inventing a separate audit-kind constant here. Literals that are not statuses or types stay as they are: error codes such as "SALES_ORDER_INVOICE_ALREADY_EXISTS" and "INVOICE_LOCKED", the date format, and the localization keys.

I also need to check the rest of the service, outside the parts I am editing, for any status literal still left, for example in the check that decides whether a requested status locks the invoice. A half-converted file would defeat the purpose. That check probably lives in the hidden portion or in the constants class itself.

Tests should pin down that behaviour is unchanged. Creating an invoice from an order yields Status "Open" and InvoiceType "Standard", and a cancelled order is still refused with "SALES_ORDER_NOT_READY_FOR_INVOICE". Finalizing with "Printed" sets PrintedAt, while a non-locking request falls back to "Open" with PrintedAt left empty. Printing stores "Printed" and writes the matching audit event. Preparing for email keeps the invoice "Open" but locked. A cancellation produces a counter-invoice whose Status and InvoiceType are both "Cancellation", after the original has been finalized if it was unlocked. Asserting the literal strings in these tests guards against a constant's value drifting.